Several local variable names in this asset-management data code are misleading. The row counts from the batch submit and delete methods are held in a misspelled variable, `reuslt`. The SQL command strings in the two DIC_B1 dictionary lookups are called `cmdTest`. A DataSet in the dictionary-list lookup is named like a DataTable (`dtMs`). These names slow down anyone reading or searching the code. I want clear, correctly spelled names that match what each variable holds. Behaviour, SQL text and returned messages must not change.

Right now the batch submit method builds an UPDATE on ASM_B8. It sets ASM_B8_150 to the workflow id and ASM_B8_140 to '148003' for the given batch id. It runs the statement through DataAccessor.ExecuteNonQuery and stores the affected row count in a variable called `reuslt`. If that count is above zero, it sets resultNum to the batch id and resultMsg to "提交成功！". The delete method works the same way: it collects a list of statements, runs them, keeps the count in another `reuslt`, and on a positive count reports "1" and "删除成功！". Both DIC_B1 dictionary lookups build their SELECT in a string named `cmdTest`. The list-building one stores the returned DataSet in `dtMs` and then reads `dtMs.Tables[0].Rows[i]` for every column it maps into MsAssetDict.

None of this is a functional bug. The problem is readability. `reuslt` is a typo, so a search for "result" misses it. `cmdTest` suggests test scaffolding rather than command text. `dtMs` carries the prefix conventionally used for a DataTable, yet it holds a DataSet. The first dictionary method sits right beside it and declares a real DataTable called `dt`, so a reader can easily confuse the two.

I plan to do plain local renames. `reuslt` becomes `result` in both places, `cmdTest` becomes `cmdText` in both dictionary lookups, and `dtMs` becomes `dsMs`. I am deliberately not restructuring anything. I could pull `dsMs.Tables[0]` into a local DataTable, or fold the two identical SELECT strings into one shared helper. Either change would make the edit larger than a rename and add room for mistakes in a method that maps twenty-five columns one by one. The parameters `showFiled` and `orderFiled` are spelled oddly as well, but they are part of the method signatures. Renaming them could affect callers that pass named arguments, which I would need to check first, so I leave them for now. The odd spacing in `int  reuslt` and `if (reuslt>0)` stays as it is apart from the name, to keep the edit narrow.

There are few edge cases because semantics stay the same. The null check on the DataSet must move to the new name along with every indexed access inside the loop. If one `dtMs` is missed, the build fails, which is a useful check rather than a hidden fault. The comparison `> 0` on the row count stays exactly as it is, and so do the success strings and the resultNum values. Both SQL strings must stay byte-for-byte identical, including the leading space and the double spaces before `DIC_B1_240` and before `WHERE`.

In a related file I want the same spirit of cleanup. A method there builds a SELECT on ASM_C4 with a where clause, stores the DataSet in `dsStockOut`, and returns it on the next line. Returning the ExecuteDataSet call directly removes a throwaway name without changing what the caller gets. Other files may hold the same misspellings, and I should probably search for `reuslt` and `cmdTest` across the project, but I won't assume they exist.

Tests should show that nothing observable moved. For the submit method: with a stub that reports one affected row, the result carries the batch id and "提交成功！"; with zero rows, it does not. For delete: a positive count gives resultNum "1" and "删除成功！". For the dictionary list: a DataSet with a known row maps DIC_B1_10 through DIC_B1_250 into the matching MsAssetDict fields, in the same order and count as before.